In the editor camera's orthographic branch, the projection matrix is assigned twice in one statement: `this.projection = this.projection = ...`. It is harmless but reads like a typo and confuses anyone maintaining the camera code. It should be one plain assignment, and the behaviour should not change.

In the orthographic case of the projection setup, the code derives orthogonalWidth from the tangent of FOVRad and the length of the camera position, then takes orthogonalHeight from the aspect ratio. It then builds the matrix with Matrix.CreateOrthographic using nearPlane and farPlane. The result goes into this.projection through a chained assignment whose left side is the same field twice. The inner assignment already stores the matrix, so the outer one only writes the same value to the same field again. Nothing breaks, but it looks like a copy-paste slip, and a reader may wonder whether a different field was meant.

I can see no other target that was plausibly intended, so I collapse it to a single assignment. I leave the width/height hack and the default branch alone. The resulting matrix is identical, so there is nothing new to test beyond the existing orthographic camera behaviour still producing the same projection.